The upload jobs for the different device families do not share one vocabulary for instance-variable status or for the command used to build upload packets. This file checks and sets `DataValid` and `DataPending`, and it builds every read packet with `RCG3`. Sibling jobs use `eRead`, `ok`, `inprocess`, `General` or `CommandVvoG3` for the same ideas. The Puls2x P3 upload should speak the same language as the other families: one status for "loaded and valid", one for "changed offline", and one upload command. That way a unit or false-signal state set by one component is read the same way everywhere else.

Today the Puls2x P3 upload state machine decides whether to fetch units, and whether to reload the false signal, by looking at status values such as `DataValid` and `DataPending` on `devData` variables. Every packet it builds is created with `NetCommWrapper.Command.RCG3`. In non-sync mode it reads the units only when `DeviceUnits_PhysicalValueUnit` is not yet valid. In sync mode it skips the units only when the customer change counter matches and both unit variables are valid. When the job finishes it marks each change counter variable as valid.

The other upload jobs now use `allDataLoaded` for these same checks and `Command.upload` for packet creation. The P2 job also forces a false-signal reload on `validModified`, where it used `inprocess` before. If this file keeps its own names, the status written by one job will not match what another job compares against. The unit skip in sync mode would then misfire, and counters marked here would not count as loaded elsewhere. So this file moves to the same names.

The status comparisons map directly. Each `DataValid` check or assignment becomes `allDataLoaded`, both in the two unit checks and in the loop that writes the change counters at the end. Every `RCG3` packet becomes `Command.upload`: the two unit reads against `Commmand_72_150_2182` and the standard-parameter packet.

The false-signal condition is the one place where the meaning shifts. It used to fire on `DataPending`, a value still waiting. It now fires on `validModified`, meaning the value was changed offline and should be re-read from the device. That matches the P2 job's new rule. I am updating the comment so it describes the new meaning rather than "still pending". Both the page-filter part of that condition and the `UploadRequired(changeCounters)` check stay as they are.

Some things I am not touching here. The sibling jobs also switch their comm-status comparison to `(int)NetCommWrapper.VVOCommState.OK`. The lines of this file I am editing contain no such comparison, so I still need to check whether its result handling uses an old status constant. I also need to confirm that `allDataLoaded`, `validModified` and `upload` exist in the shared enums. The project changes elsewhere, and whatever code sets `validModified` on an offline edit, so the reload can trigger, needs a look too.

Tests should cover these cases:
- In non-sync mode, a job whose physical unit is `allDataLoaded` goes straight on, and any other status triggers the unit read.
- In sync mode, the standard parameters are reached only when the counter matches and both units are `allDataLoaded`; if either unit is in any other status, the unit read runs first.
- A `FalseSignal` in `validModified` triggers the echo load even when the counters match, provided no page filter excludes it.
- After completion, every change-counter variable ends up `allDataLoaded`.
- The packets are built with the upload command.